The end-of-exercise screen only works once an exercise has at least three sessions on distinct dates. After a first session, or a second one, the comparison with the previous session fails and the user gets the "check your internet connection" alert in place of their result. That happens every time someone trains a new exercise. The screen should always show today's result. When there is a previous session, it should compare against that session, not an arbitrary middle entry. While the page loads, or if loading fails, it should not keep showing the chart, texts or share button from the exercise viewed before.

Right now the end page takes the newest and oldest OneRMDate in _lastWorkoutLog. It picks lastMax1RM as the first entry dated strictly between those two, using First(). With fewer than three distinct dates there is nothing between them, so First() throws and the outer catch shows the connection alert. Even with enough dates, "first entry strictly between" is not the previous session. It is whatever middle entry comes first, so the "gone up" comparison is against the wrong baseline.

I'll define the previous session as the newest entry dated before maxDate. That is a filter on OneRMDate < maxDate, ordered by date descending, then FirstOrDefault. When nothing is found, the user has only today's result. In that case I hide lblResult2, lblResult3 and lblResult4, because they describe progress and there is nothing to compare. I then fall back to max1RM so the arithmetic below still runs, since comparing today with itself is harmless. I prefer this to guarding every later use, because the rest of the method stays unchanged. min1RM still uses First() on minDate, which always exists once there is any entry. The new-record condition keeps requiring today to beat both the previous session and the oldest entry, and I'll update its comment to match.

The page's setup already clears plotView.Model and turns the labels visible. I'll also blank lblResult1, lblResult2, lblResult21, lblResult3, lblResult4 and lblResult6, and hide FbShare. That way a slow load or a failure doesn't leave an earlier exercise's texts or share button showing. The per-session visibility then overrides the labels once data arrives.

Tests need to pin two cases. An exercise trained before should show "Your strength has gone up and you have set a new record!" against its last session. A brand-new exercise should show today's max estimate alone, with no alert. The test helper that dismissed "Please check your internet connection" after a first session should no longer need that branch.